Across the generated model classes, Equals compares the wrapped JSON text ignoring letter case, while GetHashCode hashes the same text case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree.

Today Equals returns true when string.Compare of _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in case compares equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. I could fix this from either side: hash case-insensitively, or compare case-sensitively. JSON keys and string values are case-sensitive, so treating "A" and "a" as the same data is wrong. I am switching Equals to StringComparison.Ordinal. Equality still depends on exact text, so spacing and key order still make equal data unequal; I leave that alone.

The same pattern probably appears in every model in this namespace, so each one needs the same switch. The comments describing the case mismatch have to go, while the note that a null _jsonString throws in GetHashCode stays. A test should pin that two instances whose JSON differs only in case are now unequal, and that equal instances hash the same.